The cheat GUI opens with F1 in every build, including release builds that players get. It is a development tool and should respond to its toggle key only in a development build. The test harness must also be able to start the game as either a release or a development build, so tests can cover both cases.

Play.Start and Play.Restart start the game on a persistent data folder. Right now their only start setting besides the platform is fullEdition, which they pass to the game by setting or clearing the FULL_EDITION environment variable before Host.Reset. The game then reads it at boot. I'll treat a development build the same way. Both methods get a developmentBuild parameter that defaults to false. Restart sets DEVELOPMENT_BUILD to "1" or clears it, and Boot.Start sets Debug.isDebugBuild from that variable. The variable must be cleared when the flag is false, or a later release run in the same process would inherit development mode from an earlier one.

Cheat.Update then checks Debug.isDebugBuild before toggling. Tests that rely on the cheat GUI need to ask for a development build. That includes the BridgeTests helper Level, which passes the flag through, and the pinning test that uses it. The framework test should show both sides on one save: in a release run, F1 followed by clicking "PassNextLevel" leaves level 0 unpassed, and after a restart with developmentBuild set, the same steps pass it.